Two of the interpolation helpers in MathUtil have misspelled public names: LineraInterpoaltion and ProportinalInterpoaltion. They are called in many places in the Player behaviour (return rotation, teleport movement, speed boost) and in the MathUtil tests. The misspellings make the helpers hard to find by search or autocomplete, they invite more typos when people add new calls, and they look careless in a shared utility class. The helpers should have correctly spelled names, and every caller and test should use them. Behaviour must not change at all: same arguments, same results.

MathUtil exposes two float helpers. LineraInterpoaltion(current, wanted, speed, delta) moves current toward wanted by at most |delta·speed|. ProportinalInterpoaltion(current, wanted, delta, speed, minSpeed) moves at a speed proportional to the remaining distance, with minSpeed as a floor. In Player they drive m_LastX when returning (chosen by m_ReturnProportional), m_Level.Position in UpdateTeleport, and m_SpeedBonus depending on _bBoost. Nothing is wrong with what they compute. The problem is only the spelling of their names, and I want that fixed where the methods are declared.

The simplest clean fix is a straight rename to LinearInterpolation and ProportionalInterpolation, updating every call site. I could add the correctly spelled names and keep the old ones as obsolete forwarders, but the helpers appear to be internal to this project. Keeping both names would leave the misspelling alive and split usage between them. The important thing is to keep the argument order exactly as it is. The two helpers take delta and speed in different positions: the linear one takes speed before delta, and the proportional one takes delta before speed. A rename is a bad moment to tidy that up, because a swapped argument would compile fine and quietly change gameplay. So every call keeps its arguments untouched. The doc comment on the proportional helper also misspells "interpolation", which I could fix in passing. I still need to search the whole project for any other callers, including other behaviours and editor scripts, because the old names will stop compiling once they are gone.

The existing test InterpolationsReachAndDoNotPassTheTarget should switch to the new names and keep its current expected values. It covers the cases that matter: moving in both directions, clamping at the target when the step would overshoot, and the minimum speed taking effect when the proportional speed is small. If those assertions still pass unchanged, that shows the rename changed no behaviour.